In the component library panel, the method that builds the range and progress preview names its local stack panel `Value`. That name reads like a property, and it sits right next to object initializers that set a real `Value` property on the slider and progress bar, so a reader has to stop and work out which one is meant. The local should get a clear, conventional name so the method reads cleanly. How the preview looks and behaves must not change.

The method creates an FxStackPanel whose Spacing comes from ThemeMetricExtension.EvaluateMetricExpression(ComponentMetricKeys.GapSm). It then adds a slider, a determinate progress bar, an indeterminate progress bar, a spinner, a tick bar and a pips pager, and returns the panel. The local holding the panel is called `Value`. That is PascalCase, which is unusual for a local, and it collides in a reader's mind with `Value = 64.0` inside the FxSlider initializer and the Value set on the progress bar. The compiler resolves these correctly, because the name on the left of an initializer assignment always binds to the member. A human reader is less sure.

I'm renaming the local to `panel`. That is lowercase and plainly describes what it holds. Other options would be `stack` or `container`. I pick `panel` because the type is a stack panel and the name stays short.

This is purely a rename inside one method. Every `Children.Add` call and the final return switch to the new name, and the initializers themselves stay exactly as they are. The local is not visible outside the method, so no other code needs to change. It's still worth a quick search of the file for other locals with the same odd PascalCase style, probably in the neighbouring Build methods. No test is needed beyond confirming that the project compiles and the preview shows the same six children with the same spacing.